The dictionary walk in MOD_RuntimeBatchTool uses enumerators named enumerator1 and enumerator2. A reader has to trace back to find which one covers keys and which covers values. Give them names that state their role, so the traversal reads clearly without changing behaviour.

When the object is an IDictionary, the method takes the Keys and Values collections and gets one enumerator from each. It runs a loop over all keys, calling callBack on each one and recursing through SearchOptionAndBatch. Then it runs a second, separate loop doing the same for all values. The generic names enumerator1 and enumerator2 hide which loop is which. The existing comment, which says keys and values are never passed as pairs, is the only hint. Renaming them to keyEnumerator and valueEnumerator makes each loop explain itself.

This is a pure rename. I am leaving the order (all keys, then all values) alone, and the comment still describes it correctly. I am not switching to IDictionaryEnumerator to pair entries, because that would change what callBack receives and the order it receives it in. No other code refers to these locals. A test would only need to confirm that callBack still gets every key first and then every value, in the same order as before.